The ATH2xx drive V1 scope services (configure scope data, get scope data, start and stop acquisition) are not marked as default services, so the architecture layer does not pick them up by default for the drive. They should be registered as default services so that the scope works with this device without extra setup.

The scope service classes in this namespace derive from SynchronousService and carry no service attribute. DeviceConfigureScopeDateV1 is one of them, along with DeviceGetScopeDataV1, DeviceStartAcquisitionV1 and DeviceStopAcquisitionDataV1. I mark each class with ArchitectureLayer.Architecture.Attributes.DefaultService(true) and write the name out in full rather than adding a using, so that no unrelated names are pulled in. Editing any one class alone would leave the scope half wired, so all four have to change together.

While I am in DeviceConfigureScopeDateV1, I drop the unused usings for DTMModel and Descriptors.Categories. The ScopeInterface types these services use are being redone as attribute wrapper classes, and that probably touches the compile. In DeviceGetScopeDataV1, attr.DataType gets typed as ParametersManager.Descriptors.DataTypes.IDataType instead of Type; I should check that this matches what the property really returns. A test should check that the architecture layer resolves all four services as defaults for the drive. It should also check that the 16-bit signed reinterpretation in get-scope-data still gives the same values.